The mechanical API code carries many casts that do nothing. Some cast an object to the type it already has, such as an IECInstance cast back to IECInstance. Others cast an integer literal to int. These make the port-validation and end-prep helpers harder to read, add analyzer warnings, and hide the real types involved. I want these casts cleaned out of this file and the neighbouring API files. Compiled behaviour must stay exactly the same, so the work is purely a readability and warnings cleanup.

In the port-connection validation, the code reads existingComp.Instance, existingCompPort._instance, newComp.Instance and newCompPort._instance, then applies "as IECInstance" to each. Those members are probably already typed as IECInstance, so the "as" never changes the value or produces null. The null checks that follow still guard against null members either way. The plain, flanged and wafer end-prep helpers set an int from CheckUserConfiguration using "? (int)1 : (int)0". The literals are ints already, so those casts do nothing either.

I am dropping the casts rather than restructuring. For example, the ternaries could become a direct bool return, but that would go beyond a cast-only cleanup. The "!= 0" returns and the early "return true" paths stay as they are. Before I remove each "as", I need to confirm that Instance and _instance really are declared as IECInstance. If either is an object or a base type, removing the cast would not compile, or it would change the conversion.

The same pattern shows up in sibling files: the GetJoint results, the Hashtable cast in the foreach, the RepositoryConnection cast passed to ExecuteQuery, the String cast on ToLower, the casts on typed list and dictionary lookups, and the (System.Int32)0. I am cleaning those together so the whole API is consistent. No test should show any difference. The existing port and joint validation checks and the end-prep classification should give identical results, and a clean build with fewer redundant-cast warnings is the real signal that the work is done.